Warhead effects (airburst, hit, air-hit and extra effects) are spawned through the pool with a special "default to master" fallback, unlike ordinary pooled spawns. They should go through the normal pooling path so they behave like every other pooled spawn.

Every warhead effect spawn calls PoolsManager.Instantiate with parent: null and defaultToMaster: true. That covers the airburst effect, the hit effect placed at initialTargetPosition, the air-hit-or-hit choice driven by overrideAirHitEffect and isTargetInAir, the prefab from SelectEffectPrefab, and each entry in the extraEffects loop inside SpawnExtraEffects. Because every call repeats the same flag, these effects take a different pool path from other pooled objects. I am retiring that option on the PoolsManager side, so every caller has to change at the same time.

I am dropping the argument entirely instead of passing false. If the parameter goes away, any leftover call fails to compile, and that helps me catch callers outside the warheads, which still need a search. Positions, rotations, parent: null, the ShouldDrawEffects and hasHitEffect guards, and the airburst sound delay all stay as they are. A test should check that a hit, an airburst and the extra effects each still produce one pooled instance at the expected position and rotation with no parent.